The year-end rollover test is too weak in two ways. None of its postings touches 4211, so a rollover that simply replaced 4211 with this year's 4212 would still pass, even though 4211 should carry its own balance plus 4212. The test also never tries a year with more than one unit row in DONVI, which real data files can have. The test should prove that 4211 keeps its own balance, that the rollover still succeeds with a duplicated unit row, and that the closing year's data is left alone.

Today the rollover test posts three entries: 1111 against 3311 for 30,000,000, 1121 against 1111 for 10,000,000, and 1111 against 4212 for 5,000,000. It then runs frmSYS_Next and checks the opening balances in CSD20242025. Because 4211 has no entries, its expected credit of 5,000,000 is just the 4212 amount moved across. That expectation can't tell "add 4212 to 4211" apart from "overwrite 4211 with 4212". I add a fourth posting, debit 1111 and credit 4211 for 2,000,000. The new year must then show 4211 credit 7,000,000 and 4212 zero. Cash changes as well: 30 − 10 + 5 + 2 gives 1111 a debit of 27,000,000. The other accounts keep their expected values. A short comment explains why 4211 is 7,000,000.

For the unit table, I insert a second DONVI row with Nam_tc 2024 after taoBang_Thieu has created the tables. That way the row goes into a table that already exists. The form must still finish with only the sys_chuyenCSDL message, and the wait dialog must still stop. A duplicate row must not cause an extra error box or an exception. Once the form closes, I assert the old database still holds both 2024 rows, because the rollover should not touch the closing year. The new database must still report Nam_tc 2025. The comment notes that the extra row is not carried over. I don't add a row-count assertion on the new DONVI, because getCellValue only reads one value. A stricter check would be a separate decision.

If the rollover code currently overwrites 4211, or fails on duplicate unit rows, this test will fail. That code probably needs a look then, but the test itself should only state the wanted balances and the untouched old year.